In the glyph design dialog, clicking "Default color" recolors the Baltie preview, but the color picker keeps its old selection. The Color the dialog reports back still comes from the picker, so the default is lost. Clicking the button should actually select the default coat color.

Right now btnDefaultColor_Click sets only baltiePanel1.Baltie.Color to Baltie2D.Baltie2D.BaltieBitmapCoatColor. The Color property reads colorPickerControl1, not the preview, and its doc comment says so: "Default color" changes only the preview, so the value does not follow it. That leaves the preview and the returned value out of step. A user who sees the default coat in the preview and confirms gets whatever the picker last held.

The fix is to set colorPickerControl1.SelectedColor to the same default coat color in the handler, next to the preview update. Changing the Color getter to read the preview instead would break the rule that the picker is the source of truth. I'd rather keep that rule and make the button work through it. If the picker raises a change event that already updates the preview, the explicit preview assignment becomes redundant but does no harm, so I'll keep it. That still needs a look. The doc comment on Color has to be reworded to say the value now follows the button. A test should click Default color after picking some other color and check that Color equals BaltieBitmapCoatColor.